Switching into test mode or back into editor mode throws a null reference whenever nothing has subscribed to IsTestingModeEvent or IsEditorModeEvent. That breaks the mode switch. Mode changes should work whether or not listeners exist. Also, the button set should switch when camera movement stops.

Right now the test-mode routine calls IsTestingModeEvent.Invoke() directly. The return-to-editor path does the same with IsEditorModeEvent. The comments beside them admit that a null event throws. So if no subscriber is attached at that moment, the exception stops the rest of the routine. In test mode the audio clip swap and nowinTestMode = true never run. On the way back, Resetfalling and the delayed StopGPlus are skipped. I could require every scene to wire up a subscriber, or add a dummy empty handler. Both are fragile. Null-conditional invocation expresses "raise only if someone listens" directly, so I'll use it and update the comments.

Separately, the method that clears makeCameMove and unpauses Editortarget does not update the buttons. I'll call switchButtons() there so the UI matches the new state. What switchButtons toggles still needs a look, because it may rely on state set later. A test should enter and leave test mode with no subscribers. It should check that no exception occurs, that nowinTestMode is set, and that a subscribed handler still fires once per switch.